The chart settings loader in Zenlelio.Micro.Data reads several enum values from storage: the chart area fill style, legend position, selected chart type and chart organization. Each of them is wrapped in a cast to the same enum type that PropertyConverter.GetEnumFromString<T> is given as its type argument. These casts add noise, draw analyzer warnings about redundant casts, and make the loading code harder to read. I want them gone, with the settings loaded exactly as they are today, including the same defaults when a stored value is missing.

The loading method reads stored chart settings through st.GetElementValue and converts the string values with PropertyConverter.GetEnumFromString<T>, passing a default such as FillStyle.None, LegendPosition.Bottom, ChartType.CategoryBar or SectionChartType.ClassicSectionChart. In four places the result is then cast explicitly to that same T before it is assigned to ChartAreaFillStyle, LegendPosition, SelectedChartType or ChartOrganization. The casts only help if GetEnumFromString returns something looser than T, such as object or Enum. I still need to check its signature. The call already fixes the type argument, so it most likely returns T, and in that case the casts do nothing.

The plan is to drop the four casts and leave everything else alone: the element names, the default strings ("None", "Bottom", "CategoryBar", "ClassicSectionChart") and the enum fallbacks. The other option would be to keep the casts for consistency or silence the analyzer warning. That keeps noise in the code and hides real casts among harmless ones. Rewriting the helper isn't needed, because the generic call already states the target type. Other GetEnumFromString calls elsewhere in the project may carry the same redundant cast. Those are worth a look, but this method is the scope here.

Before removing anything I confirm the return type of PropertyConverter.GetEnumFromString<T>. If it returns T, removing the cast changes neither the compiled result nor the runtime behaviour. If it returned object, the code would stop compiling, and I would see that right away. One name deserves care. The property this.LegendPosition shares its name with the type LegendPosition. Inside the generic argument and in LegendPosition.Bottom, C# resolves the name correctly without the cast, so nothing changes there. The same holds for ChartType, where the property is SelectedChartType.

The fallback path is unchanged, because st.GetElementValue supplies the default string when a key is missing and the helper supplies the enum fallback when a string is invalid. A test should load storage that holds valid values for each of the four keys and check that the properties match. It should also load storage where those keys are missing or hold unknown text and check that the properties come back as FillStyle.None, LegendPosition.Bottom, ChartType.CategoryBar and SectionChartType.ClassicSectionChart. Since behaviour should be identical, the same assertions should pass before and after the edit.